AdvControl and DropdownWithNew each carry their own copy of the same labelled-field machinery. That copy covers the label on the left sized by LabelSize, the bold label for IsRequired that follows font changes, FieldLabel, and the designer data settings DataField, DataIndex and ErrorMessage. Any fix to label behaviour has to be made twice, and the two copies can drift apart. I want that shared behaviour defined once and used by both controls. Every public property, default and visible layout should stay exactly as it is, so that forms and designers keep working unchanged.

Today AdvControl derives straight from UserControl and builds everything itself. In its constructor it makes a Label docked to fill, with middle-left text, a margin of 0,1,0,1 and the text "Label". It builds a two-column TableLayoutPanel: an absolute column at the LabelSize.Normal width and a 100% column for the input. Then it adds the panel and sets the size to 300 by 30 before calling createInput. It also owns FieldLabel, LabelSize (which rewrites the width of column 0), IsRequired with applyLabelFont, an OnFontChanged override, and the auto-properties DataField, DataIndex (defaulting to -1) and ErrorMessage. DropdownWithNew repeats nearly all of this. It differs only in having a third column: an absolute column of width 0 for its add-new button.

The cause is plain duplication. Nothing is broken yet, but the label code is identical line for line in both places. The bold-required rule and the Mono underline note already have to be kept in sync by hand. I want one abstract base, LabelledControl, that derives from UserControl and holds the label, the layout, the label-related properties and the data settings.

The part that varies is the set of input columns, so the base constructor takes them as a params array of ColumnStyle. It adds the label column first, then one column per style given, and sets ColumnCount to match. AdvControl passes a single 100% column and DropdownWithNew passes the 100% column plus the absolute 0 column. I considered a virtual method that derived classes override to add their own columns. I rejected it because the base constructor would then call a virtual member before the derived constructor has run. Passing the styles to the constructor avoids that. The layout field becomes protected so derived classes can place their own controls in columns 1 and up. AdvControl's createInput presumably already does this through layout, and it needs no change as long as the field name stays the same. The label itself stays private.

On ordering, the base constructor finishes before createInput runs, so the layout exists when the input is added. The Size of 300 by 30 is now set in the base constructor, ahead of the derived setup, where it used to come at different points. That should not matter, but the derived code is worth a quick look for anything that reads Size early. AdvControl keeps its own allowEdit, alignment and other fields. Its namespace, StandardCode.StandardControls, differs from the base's namespace, StandardCode. The usings should resolve that, but it needs checking, as does whether LabelSize is visible from the base's namespace.

A test should construct each control and check the defaults. FieldLabel should be "Label", LabelSize should be Normal, DataIndex should be -1, and the column counts should be 2 and 3 with matching widths. Setting LabelSize should update column 0. Setting IsRequired should make the label bold, changing the font afterwards should keep it bold, and clearing IsRequired should revert it to the inherited font.